The locked-objects reminder code that creates tasks after a data commit has small readability problems. The private helper that handles one object table has a misspelled name ("Proccess"). Event handler and thread setup use verbose explicit delegate constructors. A local variable only repeats a column-name constant, and the thread variable has a one-letter name. I want this tidied so the code reads clearly and searches well. Behaviour must stay exactly the same: the same tables are checked, tasks are raised under the same conditions, and processing still runs on its own thread.

Right now the class attaches LockedObjectsRemainder_AfterCommitData to each known provider's AfterCommitData event by wrapping it in an explicit new CommittedDataEventHandler. When the handler fires, it builds a Thread from a new ParameterizedThreadStart around ProcessLockedObjects. It stores the thread in a variable named t and starts it with e.CommittedData. ProcessLockedObjects casts the object back to a DataSet and calls a helper once each for department, item group and financial group. That helper's name is misspelled as ProccessLockObject. Inside it, checkColumnName is set to ColumnNameLockForLocalItem and then used in four places: the column-existence check, the original and current version comparison, and the GetInsertScript call.

None of this is a bug. The spelling makes the method hard to find by search, and the extra delegate wrappers and the alias local add noise. Method group conversion gives the same delegate types. For the event, the compiler infers CommittedDataEventHandler from the event's type. For the thread, Thread has constructors for both ThreadStart and ParameterizedThreadStart. ProcessLockedObjects takes one object parameter, so only the parameterized one matches and overload resolution is not ambiguous. Starting with thread.Start(e.CommittedData) then passes the DataSet through as before.

I rename the helper to ProcessLockObject and update its three call sites. It is private, so nothing outside the class can depend on the old name. Reflection or string lookups would be the only risk, and that seems unlikely here, but a quick search for the old spelling is cheap. I inline ColumnNameLockForLocalItem in place of checkColumnName, because the local never took any other value. I could instead keep the local with a better name. But the constant already names the column, and one less name to track is clearer. Renaming t to thread is purely cosmetic.

I leave the surrounding behaviour untouched on purpose. The comments call out several things: the handler being attached twice if setup runs twice, later providers not being watched, the need for original row versions, and one database call per row. Those belong to separate work and should not be mixed into a readability pass. The lock on _sqlDataserviceLock and the per-row conversion and logging also stay as they are.

Since behaviour should not move, a test should show the same results before and after. It can commit a DataSet where a Modified row in the department, item group or financial group table has a changed ColumnNameLockForLocalItem value, and check that one task insert is issued. It should also check that unchanged, added or deleted rows produce none, and that a table missing the column is skipped. Because processing runs on a background thread, the test has to wait for or synchronize with the insert before asserting.